The private writer methods in the date/time controller name their single data-file parameter `DataListIn`, even though it holds one `IYapDataObjectFile`, not a list. Other writers in the driver use `DataIn` for that same role, and `DataListIn` elsewhere means a real list or hashtable. The parameter should be named after what it holds, and match the rest of the driver. The point is readability and consistency for whoever maintains these controllers. Behaviour must not change.

In the date/time controller, `WriteFromInScales`, `WriteFromDigiScales` and `WriteFromYapNET` each take a `List<YapDigiAbstractFile>` named `DataListOut` and a single `IYapDataObjectFile` named `DataListIn`. Each one casts that object to `IYapLanvovo_File` or `IYapNET_File`, reads its `ConfigParams`, and passes those along with the object's `Type` to `WriteFromUNI`. The name `DataListIn` suggests a collection, and that is misleading. The preset-key code uses `DataListIn` for an actual `List<IYapNETPresetKey>`, while the plu code already passes a single file as `DataIn`. I want to rename the parameter to `DataIn` in these three methods and update each cast and `.Type` access. `DataListOut` stays as it is, since it really is a list, and `WriteFromUNI`'s signature does not change.

The same class is partial, and its `WriteFromSmEth` in another part uses the same misleading name, so it needs the same rename. I'm applying the same clean-up in the preset-key, plu and label controllers, where the name should follow what the parameter holds. A label method, for example, goes the other way: its hashtable becomes `DataListIn`. These methods are private and take positional arguments, so no caller has to change. There is no new logic to test. The useful check is that the project still builds and that output from the existing date/time write paths is unchanged.